The eviction hook for clean decoded working-set entries is still named after "R2", a label that no longer says what the method does. The name should make plain that it only acts under the TieredDiskFallback read policy, so readers of the write path understand when eviction happens.

The live database forwards to the write mutation service through TryEvictCleanDecodedWorkingSetForR2, right after TryAutoVacuumUnderWriteLockIfNeeded inside the try block. In the service, the method reads _host._options.RamPersistence?.ReadRetentionPolicy, and its own comment says eviction runs only under TieredDiskFallback. The "R2" suffix tells a reader nothing about that condition, and nothing in these call sites defines what it refers to. I'm renaming the service method and the internal forwarder in the live database together to TryEvictCleanDecodedWorkingSetUnderTieredDiskFallback, so the name describes the real gate.

This is a rename only. The call order in the try block and the policy check stay as they are. The methods are internal, so the public surface does not move. Any other callers, such as tests using InternalsVisibleTo, probably still use the old name and need a search and an update. A test should confirm that eviction still happens under TieredDiskFallback and is skipped under other policies or when RamPersistence is null.